The time-stop code is full of bare numbers that mean different things: the 99 m radius ceiling, the 0.5 s default wave travel time, and the 500 m super-punch teleport offsets. Elsewhere in the mod, unrelated named values are borrowed only because their numbers happen to match. That makes every tuning change risky. Each limit should have its own clear name, and in-game behaviour should stay exactly the same.

In this file, the time-stop radius clamps stop.Radius to 0..99. In world mode it doubles that and caps the result at 99 again. When WaveOutDuration is not positive, the wave falls back to 0.5 s, and SpawnRadiusWave uses 0.5 s as the default for both outwardDuration and inwardDuration. The super-punch teleport puts the rig 500 m along the punch direction and 500 m down. None of these numbers has a name, so a reader cannot tell that the two 99s are the same ceiling or that the three 0.5s are the same travel time. The spin code shows the same problem from the other side: SuperPunchCollisionGhostDuration is used as a 10 s homing clamp and as a default throw speed, and PublicSpinTapWindow is used as a 0.55 grip threshold, only because the values match. I'll give each meaning its own constant: MaximumTimeStopRadius, DefaultWaveTravelDuration, SuperPunchPlayerTeleportDistance and SuperPunchPlayerTeleportDepth. The borrowed uses in the spin files go back to plain literals or get their own constants.

The new constants must be compile-time consts, because C# only accepts constants as default parameter values in SpawnRadiusWave. Their values have to stay at 99, 0.5, 500 and 500 so nothing changes in play. Distance and depth stay separate even though both are 500, since they are different axes. A test should pin down the following: a radius above 99 clamps to 99, and a world-mode doubled radius caps at 99. A zero WaveOutDuration behaves as 0.5 s. Defaulted wave calls animate for 0.5 s each way. The punched player lands 500 m forward and 500 m down.